The prescan check reads the Trailer Extra Prescan field the wrong way round. A scan marked "Off" counts as a prescan, and a scan marked "On" does not. Because of this, real prescans get their centroiding threshold scaled by injection time and ordinary scans do not. The flag should match the trailer value so that thresholds are correct.

The prescan helper reads Trailer Extra field 2 as a string and returns `Contains("Off")`. So it reports a prescan exactly when the trailer says the prescan is off, and the logic is inverted. I plan to negate the check so that a prescan is any value that does not contain "Off". An alternative would be to test for "On", but negating keeps the existing substring approach, and any value that does not contain "Off" then counts as a prescan. A missing or odd string will now be treated as a prescan instead of a normal scan, which is worth keeping in mind. I will also correct the comment above the check so it describes the new behaviour.

The profile centroiding test writes a trailer with `EXTRA 1;0.1;Off;0;10`. Under the corrected reading that scan becomes a non-prescan, so its threshold would probably be scaled by injection time and the expected peaks could change. I will change that field to "On" so the scan is a prescan and its threshold stays unscaled, and I will note this in the test comment. The test should still find both Gaussian peaks, at 400.5 and 401.5, as separate centroids.